The AWS CDN analytics report a made-up average response time. It is taken from the Requests metric's datapoint averages, so the figure has nothing to do with latency and misleads anyone reading it. Until real timing data is available, AWS analytics should report no response time at all.

Right now, when the CloudWatch response has datapoints, the code sums dp.Sum to get totalRequests. It also averages dp.Average over the datapoints, with no weighting, and casts that to int for AverageResponseTimeMs. The existing comment already says these averages come from the Requests metric and are not a timing metric. So the number we publish is an average of request counts that we are calling milliseconds. That is simply wrong.

Getting real latency would mean querying a separate timing metric. I'd rather not widen this change. I'm setting AverageResponseTimeMs to 0 and adding a comment saying the Requests metric carries no timing. That makes it clear the value is "not reported" and not a measurement. Requests, the 1KB-per-request bandwidth estimate and the default error and cache rates stay as they are. I still need to check how the multi-cloud aggregation treats a 0 response time when it combines providers. The multi-cloud test should assert that aws.AverageResponseTimeMs is 0 next to the existing request and bandwidth checks.